The test for resending with "usar_el_mismo_xml_envio" switched on does not really prove that the stored XML is reused. Between the first and the second send nothing in the receipt changes, so a freshly generated XML would look the same and the test would still pass. The test also always resets the setting to "no" when it finishes, whatever value the test configuration held before. I want the test to make the stored XML differ from what would be generated now, and to put the setting back exactly as it found it.

The test sends receipt 605 once, keeps the bytes of the stored XML in `guardado`, points parameter '001' at the local bill service and turns `usar_el_mismo_xml_envio` to "si" before calling `EnvioMasivo("1")` again. The only change to the database between the two sends is that URL. So a regenerated XML would probably match the stored one, and the test cannot tell "reused the file" from "rebuilt the file". To split those cases, the header row has to change so that a rebuild would produce different content. I will set `NOM_RZN_SOC_RECP` on `tbl_cpe_cabecera` to 'OTRO NOMBRE' for NUM_CPE 605. The receiver's business name appears in the XML, so a rebuilt file would differ. I put it in the same `BaseDatos.Ejecutar` call as the parameter update, separated by a semicolon. That assumes the helper accepts several statements in one batch, which I still need to confirm.

The second problem is restoring the setting. `CambiarAjuste` writes the value, saves the configuration and refreshes `appSettings`, but it returns nothing. The `finally` block therefore hard-codes "no", which changes the config for any later test if the file held a different value. Instead, `CambiarAjuste` will read the current value before overwriting it and return that, and the `finally` block will restore it. This is simpler than remembering the value inside the test. The method assumes the key already exists, which it did before this change as well.

The existing checks after the send still apply: status "101" on 605 and the presence of the -R.XML response. The later assertions, which probably compare against `guardado`, now carry the real weight. They should confirm that the XML on disk still equals the bytes saved before the rename, which a regenerated file with the new name would not.